The presentation export code does not build against the current Dalronia.Drawing and rendering APIs. The 2D matrix type is now Dalronia.Drawing.Matrix2, and both its factory methods and the canvas save/restore/concat calls have different names. The shape fill and gradient code in this file, along with its sibling shape files, needs to compile against that API again and draw the same output.

This file saves the graphics state with SaveState, restores it with RestoreState, and builds the gradient shading matrix with AffineMatrix.MapRect and AffineMatrix.Rotate. The drawing library now exposes Matrix2 with FromRectangles and CreateRotation, and the canvas uses Save and RestoreTo. The old calls no longer resolve. The sibling files are inconsistent too: one uses SaveGraphicsState/ConcatMatrix, another uses Concat/Restore and Rotation, and another uses RotateAt and FromRects. So each call site in this file has to be mapped onto the single current name, and the same must be done everywhere else. I could change every AffineMatrix declaration to Matrix2, but a file-level using alias, AffineMatrix = Dalronia.Drawing.Matrix2, keeps the local variable declarations, the new AffineMatrix(1, 0, 0, -1, ...) flip and the Multiply chains as they are. The diff then stays limited to the member names. The same alias goes into the other namespace files that mention AffineMatrix, and the file that uses fully qualified names switches to Matrix2 directly.

The risky part is semantics, not spelling. CreateRotation(-angle, 0, 0) must still rotate about the origin by the same angle, in the same direction and units as the old Rotate. FromRectangles must map the ±0.7 box onto bounds just as MapRect did. RestoreTo must unwind to the saved level, so the fill does not leak into children. A test should render a gradient-filled and an image-filled shape and compare the output to earlier renders.